The settings page code is hard to follow because its control fields and event handlers have names that don't match what they do. The picker-change handler is named for syncing. The choice-button handler is named for backups. The handler on the fifth footer link contacts the developer but is named for logging out. The method that starts the server check is named as if it saves settings. A cell named for duration holds the interval picker. I want every such name to describe its real role, with no change to what the page does, so the next person working on this page isn't misled.

Today the constructor builds the page, calls LoadPreferencesAsync, and wires the handlers. Every button in intervalGrid, buttonGrid, pickerGrid and footerGrid goes to OnBackupClicked, which only calls SaveChoice. Both pickers go to OnSyncClicked, which calls SavePickerSelection. secondaryToggle goes to OnReminderToggled, which calls ToggleSilence. The fifth label's tap goes to OnLogoutClicked, which calls ContactDeveloper. The constructor ends with SaveSettingsAsync, which starts TestKommunikasjonAsync, and the comment right above that call already says it is the server check. None of these names say what the code does. The worst case is durationCell: it is built around intervalPicker, while the cell that holds durationPicker is a local named durationPickerCell.

The cause is plain naming drift, so I am doing a rename. The alternative would be to change the handlers to match their old names, but that changes behaviour, and I don't want that. I'll name each member for its role. The choice buttons get OnChoiceClicked, the pickers OnPickerChanged, the toggle OnSilenceToggled, the link OnContactClicked, and the final call StartServerCheck. In the partial class, ValidateReminderAsync only wraps PromptServerNameAsync, so it becomes EnsureServerNameAsync. LoadPreferencesAsync should return ShowPreferencesAsync instead of FetchStatusAsync. I'll confirm the body of that callee matches the new name when I touch it.

The fields become targetSetGrid, stageGrid, categoryGrid and indicatorGrid. The pickers become cuePicker and uploadPicker, the cells cueCell and uploadCell, and the switch and its cell silenceToggle and silenceCell. Each local cell variable takes the same root so that each grid or picker and its cell read as a pair. The target-set, stage, category, cue and upload names are my reading of what each control sets. I still need to check them against the label strings the page looks up, because the numeric lookups don't make that obvious. I'm deliberately leaving the resource keys (IntervalHint, ButtonHint, PickerHint, FooterHint, DurationHint, IntervalPickerHint, SecondaryToggleHint) alone. Renaming them would spread into the resource files, and the rename is enough without it.

Behaviour has to stay identical, and a few details are easy to break by accident. The first three grids add their buttons from the last column down to column 0, while the fourth adds them in column order. Both orders must stay as they are, since anything that reads grid.Children by position depends on it. Each picker keeps its trailing empty item, which counts as a real index. The cue picker has five positions and the upload picker four. The comment that says "same trailing empty entry as the duration picker" must now say cue picker, or it will point at a name that no longer exists. In the option-cell tap handler I'll also drop the redundant cast to StackLayout before the "as StackLayout". It adds nothing, and the comment there already says that any other layout throws.

All of these members are private to SettingsPage, but the class is partial. Every part of it, and anything else that might refer to these names, still needs a look so nothing keeps a stale reference. The compiler will catch most misses, but not names inside comments.

A test should pin down the wiring rather than the names. Tapping a button in each of the four grids should reach SaveChoice with that button, and changing either picker should reach SavePickerSelection. The silence switch should drive ToggleSilence, and the fifth label's tap should reach ContactDeveloper. The cue picker should have five items and the upload picker four, with an empty last item, and the display section should list its cells in cue, upload, primary, silence order.